The case-opening test only checks the carousel's end state and where the new item lands. It never checks whether the case icons animate while the carousel spins or stop once it ends. A regression that leaves icons frozen, or leaves them playing after the end, would go unnoticed, so the test should catch both.

Today the LevelTests case-opening scenario puts the case at 62, 57. It then steps in 1/60-second frames until CaseManager.cState reaches CarouselState.End, capped at 60 * 30 frames. After that it asserts the end state, that the new object's icon sits at "center" on x, and that the bottle is recorded in ProgressLoader. Nothing covers the per-icon animation flag. I want to pin down the lifecycle of the icons in CaseManager.prefabsIconCase.

After Put, I wait one second so the carousel has time to start. Then every icon's private "play" field, read through Game.Field<bool>, should be true. Once the loop exits and the state is End, every icon's "play" should be false. Reading the private field is lighter than adding a public accessor only for tests. I take the icon array once and reuse it for both checks, which assumes the icons are not rebuilt during the spin. That is probably true, but it is worth a look.

The one-second wait also shortens how far the loop still has to run. That is fine, because the 60 * 30 frame cap is far longer than one second and the loop still exits on End.